In the chart-of-accounts screen with VAT (FrmPlanComptableTva), a user may enter several new accounts in the grid and one of them may already exist. The screen should refuse the duplicate with the message "Compte … existe déja". The other, valid new rows should still be saved when the user clicks Valider. Right now that case is not checked, and it is probably not reliable: one rejected line can cost the user the accounts they entered correctly.

The duplicate check on the Compte column and the save path behind btnValider1 live in the form and its grid handling, outside this test file. What I care about is how they interact. The rejection probably happens during cell validation or when focus leaves the grid. Saving then has to skip or discard the bad row without losing the rows already typed. I will confirm where the message is raised and how the pending bad row is treated before touching the save logic. The fix belongs in that code, not in the test.

To pin the behaviour down, I am adding a test next to the existing right-click one in the SaisiedeBase tests. It opens a demo session and sets ClasseStatic.ModeleNormalSimplifie to 0 to match the demo company's model. It removes 4411000099 beforehand, and again in a finally block so reruns stay clean. Using the inner DataGridView of ultraGrid1, it types 4411000099 with an Intitule into the new row. It types the existing 4411000001 into the row after it, then clicks the next cell. The test asserts that the captured dialog texts contain "Compte 4411000001 existe déja".

Focus does not really move in a headless run, so I call Control.OnLeave through reflection to mimic the user leaving the grid. Then I press btnValider1. The final assertion reads the Intitule of 4411000099 back from CgTest and expects "Fournisseur test". That proves the valid line was stored despite the refused one.